The sales delivery note generator is out of step with the shared document and provider code that the other generators and providers now use. It refers to document-type and object-type values in forms the rest of the code no longer matches, so it probably does not build against the current shared types and provider signatures. Its "no base document" marker on shipping lines also differs from the one other generators use. Bring the generator in line so it builds, records shipping references the same way, and marks lines without a sales reference consistently.

Today the generator does three things in a way that differs from the surrounding code. After a Tordenia sales shipping is added, it records the new entry in `salesDeliveryDocRefs` as a `DocumentRef` whose type comes from `SboDocEntryType.TORDENIA_SSHH`. When a pick list, sales order or sales invoice needs saving, it calls `UpdateBO` with `applyDBWorkOptions: false`. And when a row has no `SalesDocType`, the shipping line's `BaseType` is set to the integer of `SboObjectType.oNone`, turned into a string. This happens both for the parent sales-item line and for the ordinary shipping line.

The other places that change alongside this point to the cause. `DocumentRef` is built elsewhere from a plain string type, such as `((int)SboLinkDocumentType.SalesOrder).ToString()`. Lines with no sales document type now get `SboLinkDocumentType.NoLink` instead of `PickList`. The extension-style `AddDocumentLineInfoToBO` call has become a call on `DocumentInfoHelper`. So the shared types and signatures have probably moved, and this file still uses the older form. I fix it to match instead of keeping compatibility shims, because adding an overload or reviving an old enum member would keep two ways of saying the same thing.

For the shipping reference, I pass the type as the string "TORDENIA_SSHH". Whatever later reads `salesDeliveryDocRefs` probably compares or logs that type string. I still need to check that consumers expect exactly this text, and not a numeric object code. Otherwise the shipping references would silently stop matching. There are two places that add the shipping and build the reference, one inside the grouped-line path and one in the simpler path. Both have to use the same string.

For `BaseType`, the empty-type case moves to `SboLinkDocumentType.NoLink`, so shipping lines use the same marker as delivery note lines in the sibling generator. A comment elsewhere says a base type of -1 is keyed like a sales order. `NoLink` is probably -1, but I have to confirm its numeric value and that it equals what `oNone` gave before. If they differ, stored shipping lines and any key built from `BaseType` would change meaning. `BaseEntry` and `BaseLine` are still read from `SalesDocEntry.Value` and the line numbers in these branches, so this change does not alter the empty-type behaviour beyond the marker.

Dropping `applyDBWorkOptions: false` is the riskiest part. With the argument gone, `UpdateBO` falls back to whatever it does by default. I need to check what that default is. The parameter may have been removed entirely, or its default may already be to skip DB work options. If the default applies them, then updates to the pick list and to the order or invoice `ReturnDate` would pick up extra work that they did not do before. This may be acceptable, but I should confirm it deliberately.

Tests should cover three things. First, after a delivery is generated, the returned document references include a shipping reference with type "TORDENIA_SSHH" and the entry that `AddBO` returned. Second, a row with an empty `SalesDocType` produces a shipping line whose `BaseType` is the string of `NoLink`'s value, while a filled type is passed through unchanged. Third, the pick-list and return-date updates still persist the same field changes as before.